The routine that parses a window description string (file name plus width, height, left, top and title flag) returns inconsistent numbers depending on how the text is written. Values given in the key=value form come back exactly as written. The old "<name>_<width>_<height>" form, the fallback defaults and the values used after a parse failure come back multiplied by the screen stretch factors. So the same window can open at different sizes depending on syntax. All forms, including the defaults, should return plain unscaled numbers, so that any scaling happens in one place.

Right now the method assigns defaults up front: width and height 400, left 192, top 100, each multiplied by ReLayout.HStretch or ReLayout.VStretch and cast to Int32. The old underscore form also multiplies the two trailing numbers by the stretch factors. The catch block resets the same scaled defaults. The comment on the old-form branch says outright that this scaling is "unlike the key=value form", which returns its values as parsed. The result is that the output has two units: design pixels from one path and stretched pixels from the others.

I want the method to be a pure parser. It should hand back numbers in one unit, the design units the text is written in, and leave stretching to whoever places the window. So I am dropping the multiplication from the initial defaults, from the old-form width and height, and from the catch-block defaults. The other choice would be to add scaling to the key=value branch so everything is stretched here. I am not taking it, because it would push layout knowledge further into a string parser. It could also double-scale wherever a caller already applies ReLayout. I still need to check the callers. Any caller that relied on the old-form or default values arriving pre-scaled will now need to scale them itself. Callers of the key=value path should be unaffected.

The nIsShowTitle default of 1 and the empty szFileName default stay as they are. So does the rejoining of underscore-separated name parts. The long comment on nTop about the Y position still applies, because 100 remains the default. The only change is that it is no longer stretched. I will reword the old-form comment so it no longer claims a difference between the forms.

A test should feed the same width and height through both syntaxes and expect identical outputs. It should also check that an empty or malformed string yields exactly 400, 400, 192, 100 and title 1, whatever HStretch and VStretch are set to. The same defaults should come back when the old-form numbers fail to parse and the catch path runs.